The boolean guarding the PDF check in the print path is named pdfIsSigned, but it actually means "this file is not a PDF". The name misleads anyone reading or changing the print-or-skip logic. It should say what the flag really means, and printing behaviour should stay exactly the same.

The method opens the file at Path and reads the first four bytes. If they are 0x25 0x50 0x44 0x46 (the "%PDF" header), it clears a flag that starts out true. Only when the flag is still true does it go on to PrintFile with TempPSFile. The comment "check PDF file => no print" states the intent, but the flag is called pdfIsSigned. Nothing here looks at signatures at all, so a reader would reasonably think signed PDFs are being handled specially.

I'll rename the flag to isNotPdf and use it in both the assignment and the if condition. I'm keeping the current true default and the current condition, not flipping them to an isPdf flag with a negated test, so the control flow stays identical and the risk stays minimal. The variable is local, so nothing else needs to change. Existing behaviour is unchanged, including the case where fewer than four bytes are read. A test should check that a file starting with "%PDF" skips printing and that any other file still prints.